The auto-adjust move distance screen pushes its numbers through explicit casts: the move info limits, the configured range and the move distance are each forced to `int` on the way in or out. If a limit carries a fraction, it is cut toward zero, so the range the check method enforces can differ from the move info. The multi-tuning screen treats the same limits as `decimal`. Both screens should take these values as they are, with matching types, so no value is silently narrowed and the stored move condition matches what the screen uses.

Right now the auto-adjust view model casts `IC.m_MoveInfo.min` and `IC.m_MoveInfo.max` to `int` before assigning `MoveLengthRangeFrom` and `MoveLengthRangeTo`. The comment says the check method uses those bounds for the first hard-limit error. It also casts `IC.m_intRangeMin` and `IC.m_intRangeMax` to `int` for `ConfigRangeFrom` and `ConfigRangeTo`, and passes `(int)MoveDistance` to `m_DataModel.MoveDistanceRelationCalc`. When it builds the move condition, it casts `MoveDistance` to `Int32` for `DistMove` and casts each text property to `string`. The string casts change nothing. The numeric ones can: if the move info limits are fractional, a truncated bound tightens or loosens the allowed range. The multi-tuning view model, by contrast, casts the same `m_MoveInfo` limits to `decimal`.

The root cause is that the two ends of each assignment have different types, and the casts hide that instead of fixing it. I can't just delete the casts; that only compiles if the types already line up. So the real work is to give the range properties, `MoveDistance`, the parameter of `MoveDistanceRelationCalc` and probably `DistMove` types that accept the source values directly. I prefer this to keeping the `int` casts or copying the multi-tuning `decimal` casts. Either way a conversion stays at every call site, and the next caller can get it wrong again. Once the types agree, the compiler rejects any narrowing that remains.

This touches more than this file. The types of the range properties and of `MoveDistance` probably live in a shared base or in each view model and need a look. The `MoveDistanceRelationCalc` signature has to take the new type. The multi-tuning view model drops its `decimal` casts too. I also need to check the field type of `m_SvRegisterCondition.Move.DistMove`, and anything else that reads these properties, because their types may change under them. The string casts can go with no change in behaviour.

A test should give the move info a fractional `min` and `max` and check that the range passed to the check method keeps them exactly on both screens. It should also check that a value just inside a fractional bound is accepted. The length and revolution texts need a check that they still come out the same for a whole move distance, as in the 1234 with 0.01 example from the comment. Finally, `DistMove` should be checked to hold the same number the screen shows.